When the screen-size command fails to reach the controller, the screen-parameters routine can still report success. That happens when the later status read-back works. Users are then told the settings were applied when they were not. A failed send should always be reported as an error.

Right now `bret` holds the result of sending the new size. After that the code sleeps 1500 ms so the controller can apply the size. It then reads status back into `ber_b` and `ber_b0`, and that later logic probably reassigns `bret` and sets `strtitle`/`sjsname` to the success text built with `susformat`. The send result therefore gets lost: a failed send followed by a good read-back ends with `bret == true` and a success title.

I'll save the send outcome in a local right after the send, before the sleep. After the read-back block, if the send failed, I force `bret` to false and rebuild the title with `erronformat`. That way the final `if (bret == true)` branch and the message both show the failure. I'm not restructuring the read-back, because it is longer and a guard after it is the smallest change. A test should have the send fail while the read-back succeeds, then check that the routine returns false and shows the error title.